The login window accepts one fixed user name and password that are written into the program, whether or not that account exists in the database. Login should be decided only by the user accounts stored in the database, so that who can sign in is controlled through the stored accounts and their passwords.

Right now btnLogin_Click first compares txtUser.Text with "super" and passwordBox.Password with "password", and on a match sets Authorized to true without touching the database. Only in the else branch does it open a Database with Env.DatabaseName, look up the user by name, check the password with Env.CheckPassword, and rewrite a plaintext stored password as a hash via Env.MakePasswordHash and SubmitChanges. I want the database lookup to be the only way in, so I drop the hardcoded comparison and lift the lookup and rehash block up one level. I keep that logic as it is rather than adding a configurable override, because any fixed pair in the code brings the same behaviour back.

As a result, "super" can only log in if a user with that name exists in the Users table and its password checks out. Existing installs that relied on the built-in pair will need a real account, and I should probably look at how the first user gets created. A test should confirm that "super"/"password" is rejected on an empty user table, that a stored hashed password still works, and that a stored plaintext password is accepted once and then saved as a hash.